The play tests drive a new game end to end, but nothing checks basic walking. Nothing confirms that holding a direction turns the hero to face it, flips the sprite, plays the walk animation and moves it at the expected speed. Nothing checks that the camera tracks the player, that the push/pull direction lock keeps movement on one axis, that the world's edges stop the player, or that a character told to follow the hero trails a step behind. A test should cover this whole walk so that regressions in movement, camera or followers show up.

The existing play tests start a game with NewGame and step frames with helpers such as Hold and Frames, then read PlayerPosition. They cover saving, but not the most basic thing a player does, which is walking. The movement path touches several parts at once: the avatar's input handling, the character's facing and its front and back views, the Animator state, the rigidbody, the camera's offset follow, the moveDirectionLock used by push and pull, and the CHARACTER_FOLLOW game action. One scenario that walks through all of these gives the most coverage for its size.

I need a follower, and NewGame takes a callback that can add objects to the scene. So I'll write a small static Pal builder. It makes a CharacterDefinition with movementSpeed 3, and a GameObject with a collider, a gravity-free Rigidbody2D, a PolyNavAgent, an Animator and a Character, with front and back CharacterViews wired to that Character. It places the Pal at (-5, -3). Rather than wiring up following by hand, I'll add a GameConditionsActions with a CHARACTER_FOLLOW action (the pal following Scenes.hero) to the World's conditionsActionsList. The World is found as the objects transform's parent. That way the test also exercises the boot actions the way real content does. This probably relies on the world running its conditions-actions list at start, which I still need to check.

The assertions have to be chosen carefully. Holding left for 60 frames should set horizontalDirection to WEST, make localScale.x -1, put the Animator in "walk", and leave velocity at zero, since movement is probably kinematic rather than physics driven. The distance travelled should fall within a tolerant range of 2.8 to 3.05 units, which allows for a ramp-up on the first frame. Y should not drift. The camera's position plus offsetVector should equal the player's position. Holding up should face NORTH and activate viewBack.

For the direction lock, I'll set moveDirectionLock to 1 and hold both axes. Y must stay put while x advances by more than 1. With -1 the reverse should hold. After that I reset the lock and the vertical axis, so later input is not skewed by leftover state.

For the edges, 360 frames right and then 360 down should pin the player exactly at (8, -6, 0). That depends on the lobby's bounds in the test scene, which I should confirm. After 120 idle frames the Pal should sit between 0.5 and 1.5 units from the player. That checks it follows but does not stack on top of the hero. I'll look the Pal up by name with GameObject.Find.